When the command pipeline moves a command object into another container, or deletes it after enqueuing, the original object should disappear completely, along with anything beneath it. Today it may not, which can leave stale command objects that get picked up again.

Right now there are two spots in the command pipeline that call DeleteObject on commandObject with ADM_DELETEOBJ_NO_SECURITY_CLEANUP. The first follows CopyHere into containerToMove and SetInfo. The second comes after the command has been added to enqueuedCommands and SubscribeQueueToCommandEvents has run. It is unclear what that flag actually promises, and its name doesn't fit the other flag names in ADM_DELETEOBJECTFLAGS_ENUM. What I need is deletion of the whole object, because a command object that still has children would probably either fail to delete or leave remnants behind. So I'm switching both calls to ADM_DELETEOBJECTFLAGS_SUBTREE and leaving the surrounding order alone.

I'm not adding a second, specialised flag. The other callers of IADsDeleteOps.DeleteObject are being moved to the same subtree flag, and a single flag is easier to reason about than several oddly named variants. Those callers need updating together. A test should move a command object that has child objects and confirm that neither the original nor its children remain. It should also confirm that the command is removed from the cache and unsubscribed only after its object is gone, as the existing comment requires.